In ABTestManager.get_property_value, the local that holds the reflected property is named as if it always refers to a "name" property. The method looks up whatever property_name it is given, so the name misleads readers. The variable should be renamed to match what it holds, with behavior unchanged.

Right now get_property_value takes any property_name, looks it up through GetType().GetProperty with the instance, public and non-public binding flags, and returns null if it finds nothing. Otherwise it takes the getter with GetGetMethod(true) and invokes it on ab_variable_obj. The local is called name_property_info, which suggests the method only ever reads a "name" property. That is probably a leftover from an earlier, narrower use, and it makes the method harder to read next to its field_name parameter.

I am renaming it to property_info and updating both places it is used, the null check and the getter lookup. Nothing else in the method changes. The flags, the early null return and the invoke stay exactly as they are, so behavior is identical. This goes with similar naming cleanups in other classes. No new test is needed beyond confirming the project still compiles and that existing A/B variable reflection still returns the same values.